Every fighter script sends its per-frame RPCs as buffered: Mauu, Aniim and SK2K. Over a match the room's buffer therefore grows every frame, and a player who joins late replays the whole history, including every past lunge. The hit sound from AudiDau also fires once for each client whose copy detects the hit, so one blow sounds several times. Each RPC should reach only the players in the room when it is sent, and each hit should play its sound once.

In Update, ErenH sends Mauu to PhotonTargets.AllBuffered from every instance, owned or not. The owner also sends Aniim with the animation flags and speed. Both happen every frame, so the server stores a new buffered call each frame for the life of the object. SK2K, which runs the delayed lunge, is buffered as well, and its comment says it is meant to reach clients that join later. In practice that means a late joiner replays every lunge ever performed. In OnTriggerEnter2D, any copy that touches a "danh" collider sends AudiDau to AllBuffered. Physics probably runs on every client's copy, so one hit produces one sound RPC per client.

Aniim is resent by the owner every frame, so a newcomer gets current state almost at once. Mauu is also sent every frame. None of these needs buffering, so I switch all of them to PhotonTargets.All. SK2K should only play for the clients present when it happens, so I change it to All and reword its comment. For AudiDau I keep the trigger logic, including the local hurt and hurt1 flags. Only the sending is gated on isMine, so just the owner's copy announces the hit.

The same pattern appears in ErzaH, ErenJ, GokuJ (including SK2K2), BuuH, FriezaJ and probably other fighters, so they get the same edit. Other fighters should still be checked for any remaining AllBuffered calls. To test, join a room mid-fight and confirm no past lunges replay. Then land a hit with several clients connected and confirm the sound plays once on each client.